When a player picks a block (found in the handbook, put on the toolbar and selected with its slot key), the placement ghost should follow the camera and a primary click should place the block on the ground where the character looks. Placing blocks from the toolbar is the normal way to build, so this path must work end to end.

The building update only runs its hit-entity calculation (clearing m_currentSubmersion and calling CalculateHitEntity) when BuildingMode is Single or Block. Line and plane extension through UpdateLinePlaneBuilding runs for every mode other than Single, Block and RemoveBlock. A plain single-block placement probably leaves the mode at None. That means it skips the hit calculation and falls into the line/plane branch, so the ghost does not track the look point. Single looks like a second name for "no special mode". I will drop it from MyBuildingMode and treat None as the plain placement mode in both checks. I prefer that to setting Single somewhere, because two values meaning the same thing caused this mismatch. Any other use of Single across the project has to move to None as well, which still needs a check.

The test should do what a player does. It selects "timber frame" through the handbook and toolbar, checks that the MyGridPlacer is active, and clicks. It then asserts that the placed grid, not the ghost, sits between 0.3 and 0.5 above the planet's average radius. It also asserts that the grid lies more than 5 ahead of the character along its forward axis. Last, pressing the slot key again should deactivate the placer.